The time-domain sweep code still logs start and stop frequency validation messages with the old message-center names: source BackEnd, parameters StartFrequency and StopFrequency, and a skip check against MessageEnum.Valid. The rest of the app is moving to a unified vocabulary of SourceEnum.MT, shorter parameter names and MessageEnum.None. This code needs to follow, so that it builds against that vocabulary and its messages are attributed consistently.

Today the start-frequency path turns a non-perfect validation result into a message. If the message is Information, it logs Information when the start value essentially equals the validator's minimum, and a Warning otherwise. Any other message is logged unless it equals MessageEnum.Valid. The stop path always upgrades Information to Warning, as its comment says. Both paths tag the log with SourceEnum.BackEnd and ParamEnum.StartFrequency or StopFrequency. The other sweep, averaging and reference-plane setters are being moved to SourceEnum.MT, some new ParamEnum names and a None sentinel. So this file has to switch too, or it probably stops compiling once the old members go away.

This is a rename only. I keep the Information and Warning branching, the equality check against StartValidationSpec.Min, and the isValidationChanged flag exactly as they are, and I swap in SourceEnum.MT, ParamEnum.StartFreq and StopFreq, and MessageEnum.None as the "no message" value. I still need to check that ToMessage maps the non-message result to None and not to some other member, or the filter would start logging noise. I also need to check that StartFreq and StopFreq are the parameter names meant for time-domain start and stop, and are not reused elsewhere. A test should drive start and stop through a clamp and a rejection and assert the source, the parameter, and the severity. For start, the Information-at-minimum case has to come out as Information.